Calling Start again on a response-timeout object that already has a running timer leaves the old timer alive. It keeps firing its elapsed handler and holds resources. Restarting should replace the previous timer cleanly, so only the newest timeout can expire.

Both Start overloads, the one taking only an interval and the one taking a TscDevice, job id, sequence number and interval, assign a fresh System.Timers.Timer to ResponseTimeoutTimer. They wire ResponseTimeoutTimer_Elapsed to it without looking at what was there before. If Start is called twice, for example to re-arm a timeout for a new request, the earlier timer is only dereferenced. It stays enabled and can still raise Elapsed, so the handler fires for a stale timeout. In the device overload that firing probably reads whatever device_ref, JobId and SequenceNr now hold.

The fix is to dispose any existing ResponseTimeoutTimer at the top of both overloads before creating the new one, with a null check so the first call still works. I could stop it or unhook the handler instead, but disposing both stops the timer and releases it. An Elapsed callback already queued may still run, so the handler's behaviour on a late fire probably needs a look. A test should call Start twice with a short interval and assert the elapsed handler fires exactly once.